When the client filter contains an apostrophe, such as a client code or name like O'Brien, the FO and cash scrip filters built from it come out malformed. The lookup then fails or matches the wrong rows. Such filters should work like any other, and filters without apostrophes should behave exactly as they do today.

Right now lcFoscripfilter and lcCashscripfilter are built by taking tcClientfilter, swapping one resource-string token for a different replacement in each case, and wrapping the result in a prefix and a shared suffix. The filter text is probably nested inside a quoted literal in a statement that is built and run later. So a single quote in the client filter ends that literal early. Doubling each single quote is the usual way to carry a quote inside a literal. The filter is a fragment of query text, not one value, so turning it into a parameter would mean reworking how the filter is assembled. That is more than this needs.

I double the quotes first, before the token replacement, so that any quotes the replacement strings bring in stay exactly as written. One thing still needs a check: if the token being replaced itself contains a quote, the doubling step changes what that replacement matches. Filters with no apostrophe come out the same as before. A test should feed a filter containing an apostrophe and confirm both scrip filters are well-formed. It should also check that a filter without apostrophes produces the same output as before.